The out-of-range warnings in the view model's replace and remove button methods look up a fresh NLog logger on every call. The rest of the code logs through a class-level `Logger`. These warnings should follow that convention, with the same messages and behaviour.

Both button methods guard with `index >= VisibleButtons.Count || index < 0`. When the guard trips, they call `LogManager.GetCurrentClassLogger().Warn(...)` and return early. The replace path returns before building a view model through `CreateViewModelFor`, and the remove path returns before `VisibleButtons.RemoveAt`. Calling `GetCurrentClassLogger` inline resolves the logger on each call. It also breaks from the `Logger.Warn` / `Logger.Debug` style the services already use. This is part of a wider tidy-up, not a behaviour fix.

I'll route both warnings through the class's `Logger`. If this view model doesn't already declare one, I'll add a static readonly field initialised from `LogManager.GetCurrentClassLogger()`. That keeps the logger named after the class, so log filtering is unaffected. The message text must not change. A test should drive both methods with an index equal to `VisibleButtons.Count` and with a negative index. It should check that the warning is emitted with the same text, that `VisibleButtons` is unchanged, and that an in-range index still replaces or removes the button.